Our UI tests send Tab to the TELTANORGridNET grid by calling its non-public ProcessDialogKey through reflection. Each test currently builds its own inline lambda to do this: GridTests keeps a shared binding-flags field for it, and PayablesTests spells out the full reflection call again. This duplication makes the tests noisy and easy to get out of step. I want one shared way, usable from any test class, to press Tab in a grid the way the keyboard does, so tests read as plain keystrokes.

Today GridTests holds a private shared Flags field, NonPublic Or Instance. Inside LineTypedWithTabBetweenCells_KeepsEachValue it defines a local lambda, tab, that looks up ProcessDialogKey on TELTANORGridNET and invokes it with Keys.Tab. PayablesTests repeats the same reflection expression inline in its own lambda and writes the binding flags out in full. So the knowledge that "Tab means ProcessDialogKey with Keys.Tab" lives in two places.

I'll turn that into a Friend Shared Sub PressTab on GridTests that takes the grid. Friend rather than Private is needed because PayablesTests has to call it as GridTests.PressTab(g). It should stay out of the public surface, and that scope is enough for the test assembly. With the flags written directly in the method, the Flags field has no other use here, so I'll drop it. I could add a separate helper module instead, but putting it on GridTests keeps it next to the grid-focused tests, and nothing else needs a new file. Probably other test classes will want the same helper later. The call still has to run on the UI thread inside AppHarness.Run, as both callers already do.

Behaviour must not change. Each tab() call becomes PressTab(g) in the same order: two Tabs after the account, two after the vendor, one after the amount in GridTests, and the two Tabs in the Payables test. The existing assertions on cell values and the final current column then still pin down that Tab moves through the grid the way the keyboard does.